The window-layout save and restore code in the main window is untidy. Two blocks end in stray semicolons that only add empty statements, and a Japanese comment misnames the WINDOWPLACEMENT structure. The saving step also routes the serialized bytes through single-use temporaries. I want this cleaned up for readability, and saved and restored layouts must behave exactly as before.

On startup the code deserializes a WinAPI.WINDOWPLACEMENT and applies it with SetWindowPlacement. On close, when e.Cancel is false, it fills a fresh WINDOWPLACEMENT, serializes it into a memory stream, and stores the UTF-8 text in Settings.Default.WindowPlacement. Both the restore block and the save block end in "};". The semicolon after a block's closing brace is just an empty statement. It does nothing, but it reads as if something were meant to follow, and style analyzers probably flag it. The comment above the placement struct spells the name "WINDOWPLACEMENTC", which does not match the type. The save path also puts ms.ToArray() into buf and the decoded text into str, and then only assigns str once.

I'll drop the two stray semicolons, fix the spelling in the comment, and assign Encoding.UTF8.GetString(ms.ToArray()) to the setting directly. That keeps the same calls in the same order at the same point inside the writer scope, so what gets stored doesn't change. Nothing outside this file depends on these locals. No new test is needed beyond checking that a layout saved on close is restored the same way on the next start.